Several places that discard pending index work when an item is deleted, or when a deletion is undone, still reach the task queue and its lock through BookSearchEngine. The queue and its lock now belong to a different class, so these purges should go through that owner. Otherwise the code probably does not build, or it locks a different object than the indexing workers use. What we want is for every purge, in this file and the related tabs and controls, to hold the same lock as the workers and act on the same queue. Behaviour must stay as it is: only Index tasks for the affected id are dropped.

This file purges queued index tasks in two places. One is in the Undo path. The other is in the "Delete Indices" region. Both do the same thing. They take `AddOrRemoveTaskLock` into a local `myLock` and lock on it. They check that `TaskList` is non-null and not empty. Then they walk the list from `Count - 1` down to 0. On each step they remove an entry when its `IndexTaskType` is `IndexTask.TaskType.Index`, its `BookToken` and `BookToken.indexBook` are non-null, and `indexBook.ghfghfg545` equals `sub`. Today both the lock and the list are read as static members of `BookSearchEngine`.

The need is that the lock and the list now live on `mdsiowoeroriee`. The comments in this code say the purge must take the same lock the index task manager uses, so a worker cannot pick up a task halfway through. If the purge used any other object as its lock, that guarantee would be gone. So each access to `AddOrRemoveTaskLock` and `TaskList` has to point at `mdsiowoeroriee`. I'll still check that `BookSearchEngine` no longer exposes its own copies, because a stale static there is probably what a leftover reference would quietly bind to.

The duplicated loops invite a shared helper that removes Index tasks by a given key. Another option is to keep forwarding properties on `BookSearchEngine`. I'm not doing either here. The match key differs between call sites: `ghfghfg545`, `dsf3r3d` and `ghjntytyertre`. A helper would need a selector, which is a separate refactor with its own risk. Forwarding properties would leave two names for one lock, and that is the confusion I want gone. A plain reference change keeps the logic, the conditions and the backward iteration exactly as they are.

The edge cases are the same as before. `TaskList` may be null. The list may be empty. Walking backwards stops `RemoveAt` from skipping the element that shifts into the freed slot. Tasks of other types, and Index tasks for other ids, stay in the queue. Because `myLock` is read once before the `lock` statement, I need the lock member on `mdsiowoeroriee` to be a single, stable instance. If it were reassigned, the purge and the workers could end up locking different objects. I still need to confirm this in that class.

The same pattern appears in the other controls and tabs: the paragraph purge keyed on `dsf3r3d`, the tab purge keyed on `ghfghfg545`, the left-tab purge keyed on `ghjntytyertre`, and two purges in the right tab keyed on `dsf3r3d`. Each of them needs the same swap, and a search for any remaining `BookSearchEngine.TaskList` or `BookSearchEngine.AddOrRemoveTaskLock` should come back empty. A test should fill the queue with Index tasks for the target id, Index tasks for another id, and non-Index tasks for the target id. After the delete and undo paths run, only the first group should be gone. A second test should hold `mdsiowoeroriee.AddOrRemoveTaskLock` on another thread and check that the purge waits for it.